After a purchase completes in the lobby, the currency counts in the navigation bar do not reflect the server's result. The gem and gold values stay stale until some later update. The bar should show the balances the server returns right after a purchase, so players see what they actually have.

In the purchase response handler, once loading is shown and the lobby scene is loaded, the code calls p_lobbyNaviBar.GoodsListRefresh(null). GoodsListRefresh already takes an optional UserAsset, but with null it only redraws the goods items from whatever AcPlayerInfo.p_user currently holds. The response's userAsset is never applied there, so the bar redraws old numbers. The fix is to pass res.userAsset through. GoodsListRefresh also needs to apply a non-null asset to p_user through updateAsset before it refreshes. Doing that inside GoodsListRefresh keeps "update the values, then redraw" in one place, which I prefer to writing to p_user from the purchase manager.

The null check keeps the existing null callers working as before. If res.userAsset is itself null, the refresh falls back to the plain redraw. A test should buy something in the lobby and assert that the gem label shows the server's post-purchase value. It should also cover a refused purchase, where the shown gem must stay unchanged.